COM cursor cleanup is spread across the codebase as direct calls to Marshal.ReleaseComObject on cursors of various kinds. The aim is to send every such release through one shared MiscUtil routine. That gives release behaviour a single place to live and to change, and keeps it consistent everywhere cursors are freed.

In this file the cursor cleanup appears twice, once inside the loop and once after the L0 label. Each time it checks whether pxSectCursor and pCursor are not Nothing, calls System.Runtime.InteropServices.Marshal.ReleaseComObject on each one, then sets it to Nothing. The same pattern repeats in many other classes, with feature cursors, table cursors and search cursors. Because every site calls the interop API itself, there is no single point for changing how cursors are released, whether that means adding logging, tolerating an object that is not a COM object, or choosing FinalReleaseComObject.

I'll make each call site call MiscUtil.ReleaseComObject and leave the rest untouched: the Nothing guards and the reset to Nothing stay as they are, so control flow is unchanged. MiscUtil is a partial class split across files, and I need to make sure that overload is defined and accepts any object. I'll update every file that has a direct call, not only this one. A test should confirm the cursor still gets released on both the normal exit and the error exit.